The F12 screenshot test writes the path of the file the user picks in the save dialog twice. It appears once in the test that deletes and then reads the saved image, and again in the step that answers the dialog. If the two copies drift apart, the test checks a different file from the one the viewer saves, and the failure is confusing. The path should be defined in one place so the two sides always agree.

The test Screenshot_F12_SavesTheDrawingArea_UnderTheChosenName builds a path under the temp directory, in a "viewer tests" folder, named "chosen screen.bmp". It deletes that file, runs the viewer with ScreenshotStep, and opens the image to compare its size against the SIZE line the step prints. ScreenshotStep builds the same path a second time and passes it to Ui.PickFile when it answers the save dialog raised by F12. Nothing ties the two copies together. If one is edited and the other is not, the test deletes and reads one file while the viewer writes another. It would then fail on a missing file.

I want a single private static readonly field with a short comment saying it is the name chosen in the save dialog. Both the test and the step will use it. A static field works because the step probably runs in a separate viewer process started by RunViewer, and each process computes the same value from Path.GetTempPath(). A const cannot hold a computed path. Passing the path as an argument would mean changing RunViewer's parameters. Test behaviour stays the same; only the duplication goes away.